Players want to take back a mistaken move in the disk-stacking game, so an undo button is needed. When a new game starts there is nothing to undo, so undo must not be available until a move has been made. Without this, one slip forces a full restart.

The game state lives in position, onPole, poleTop and the two-dimensional pole array, currently declared with a second bound of 7, so each pole has slots 0 to 7. The summary comment counts a pole's slots from 1 at the base, and onPole(p) holds that pole's disk count. With eight disks stacked on one pole, the top disk would probably need slot 8. The undo logic will write and read pole entries when it puts a disk back, so I widen the second bound to 8 rather than shifting every index down by one, which would touch all the existing move code.

In the new-game routine, next to resetting gameOn, startTime and the move counter, I disable the undo button, because a fresh board has no history. The move handling still needs a look so that it records the last move and enables undo. Tests should check that undo starts disabled, and that a full stack on one pole, then undone, does not go out of range.